The season test plays a whole match from the coin toss with its own inline sequence of clicks and waits, while the match-day tests already have the same walk-through. Any change to the match flow now has to be made in both places, and the copies can drift apart. One shared walk-through should serve every test.

Right now the season test clicks through next match, lineup, simulate and heads, then waits 1.5. After that it looks up the CoinTossOverlay and checks whether chooseBatBowl is active: if so it bats, otherwise it waits 3. It then turns off stop-at-fall-of-wicket, sets speed 2, and simulates two innings with a 200 wait each, acknowledging between them. MatchDayTests has private toss, settings, fast, innings and playMatch helpers that do the same thing. I'll move those helpers up into Play as protected statics and rename playMatch to playMatchFromTheToss so the name says where the match starts. The season test then calls that helper and keeps its own two onClickBack taps, since the helper stops at the scorecard.

Two behaviours change. The shared toss decides whether the toss was won from the tap's "You won the toss!" text, not from the overlay's state. On a lost toss it waits 1.5 twice instead of 3 once, so the total wait is the same, but a won toss now also waits 1.5 twice after the bat click. While I'm here, ClubTests' lastMatch and MatchDayTests' lastCard both get the user team's last scorecard. They can become one lastMatch in Play, and MatchDayTests needs updating to use it. The season test should still end on the same screen with the match on record, and the match-day tests must still pass with the moved helpers.